Event sources have a worker that tracks whether each source is online, but the application module never starts it, so online state is never refreshed. The worker should run automatically whenever the application starts, so source status stays current without manual intervention.

The application module today only configures services in ConfigureServices: AutoMapper and authorization setup, plus swapping in EventItemCloseServiceWithWorkflow for IEventItemCloseService. It has no initialization hook. EventSourceOnlineStateWorker lives in the Jalrizo.Esc.Sources namespace, and nothing appears to register it with the background worker manager. That is why online state never updates. ABP workers do not start themselves; something must add them during application initialization.

I'll override OnApplicationInitializationAsync and call context.AddBackgroundWorkerAsync for the worker. This needs the Volo.Abp.BackgroundWorkers and Jalrizo.Esc.Sources usings. I'm choosing the async override because the extension is async. I still need to confirm that the module depends on AbpBackgroundWorkersModule, directly or transitively. I should also check whether background workers are disabled in some hosts, such as tests, where registering the worker would either do nothing or need its dependencies resolvable. A test should check that, after module initialization, the worker manager contains EventSourceOnlineStateWorker.